The context strategy controller no longer builds. Its decoration checks for the pastry syringe, cake covering and cake topping tools compare the highest decoration flag on a cake straight against a DecorationPhase value, and that comparison does not type-check when the left side is a plain integer. Until it builds again, no tool-on-cake interaction can be tested. The checks should keep the same meaning: a tool is allowed while the cake has not gone past the matching phase. In the same pass, Execute's parameters should get names that make clear which object moves from where to where.

Each of CanExecutePastrySyringeToolContext, CanExecuteCakeCoveringToolContext and CanExecuteCakeToppingToolContext compares cake.DecorationPhase.GetMaxFlag() against a DecorationPhase member: WhippedCream, Frosting and Topping. The topping check reads it from the top cake of the stack and also requires InteractionEnabled. GetMaxFlag probably returns an int, and C# will not compare an int with an enum value without a cast, so these three lines are what break the build. I cast the enum side to int. I could cast the result back to DecorationPhase, or make GetMaxFlag return the enum, but that helper is probably used in other places, and changing its return type would spread this fix well beyond this file. Casting on the constant side keeps the helper as it is and keeps each test a plain numeric "at most this phase".

The one thing to confirm is that the two sides use the same scale. If DecorationPhase is a flags enum and GetMaxFlag returns the value of the highest set flag, then (int)DecorationPhase.Frosting is on the same scale and the ordering holds. If it returns a bit index instead, the comparison would compile but be quietly wrong, so I still need to read GetMaxFlag before relying on it. A cake with no phase set should come out as zero or less and so pass every check, which matches the current intent.

Renaming srcData and destData to fromObject and toObject changes nothing at run time. The null-source branch still runs a one-shot PickStrategy, and the non-null branch still runs a DropStrategy. It would only break callers that pass these by named argument, so I'll search for srcData: and destData:. A test should put a cake at each phase in turn and check that each tool is allowed up to its own phase and refused beyond it, including a stacked cake whose top layer is past Topping.